On the volunteer screen, the All and My Sign-ups lists each try to show the same loading footer, the same All/My switcher header and the same empty-state help block. Android lets a view have only one parent, so adding one inflated view to both lists fails or leaves My Sign-ups without these pieces. The screen can crash or lose its header and footers. Each list needs its own working copies. On the My Sign-ups tab the switcher should mark "My" as the current tab and let the user tap "All" to switch back.

Right now the loading footer is inflated once and passed to AddFooterView on both VolunteerListView and lstMySignUp. AddFooterView() and AddHeaderViewSignUp() work the same way: they inflate vol_header_footer and vol_signup_SwitcherView once and add that one view to both lists. A View has a single parent, so the second add either throws or takes the view away from the first list. Every place that shares a view this way needs fixing.

For the loading footer I want a second inflation from listview_footer with lstMySignUp as the parent for layout params and attachToRoot false. I expect a refresh to leave the first footer, so I expect the refresh code hides or removes only the `footer` field. The My Sign-ups copy is never touched by that code. If I leave it visible, a spinner would probably sit there forever, so I start it out Invisible. I use Invisible rather than Gone so it still takes the same space at the bottom of the list. I still need to check whether any other code expects the `footer` field to stand for both lists.

The empty-state block fills in role-specific text and links on the view it inflates. So the simplest fix is to give AddFooterView a ListView parameter and call it once per list from the bind path. That way both copies get the same setup, with no need to clone text and click handlers by hand. I have to confirm that nothing else calls the parameterless version. I also have to check whether the method keeps a field pointing at the footer, which a second call would overwrite.

The switcher header is harder. Its existing wiring sets up handlers and typefaces on col_signup_header and stores txtMySignup and similar fields. I don't want to run all of that twice, because it would overwrite fields that other code uses to switch tabs. Instead I'll inflate a second header for lstMySignUp, hook only its txtAllSignup Click to TxtAllSignup_Click, and set its txtMySignup to Gotham Bold. That copy only shows on the My tab, so it should look like that state and offer a way back. HeaderCount goes up once, which should still be correct: it probably counts header rows per list for position offsets, and each list gains one header. I should check how HeaderCount is used for positions on lstMySignUp.

To test, open the screen as a volunteer and check that nothing throws when views are added. Both lists should show their header and the empty-state footer. Switch to My, confirm "My" is bold, tap "All" and confirm it returns to the All list. After a refresh, neither list should show a loading footer that never goes away. Item click positions on both lists should still match their data once the header offset is applied.